When a navigation flow is displayed on a pane that shows one page at a time, two things go wrong. If I stop the activity on top of the flow (Other over Home), the whole group stops instead of bringing back Home, because Home's view had been released. And if I start a top activity such as a basket over a flow sitting on that pane, the pane can end up displayed above the new page. Stopping should reveal the previous page of the flow, and a newly started top activity must stay on top. The test app should be able to host the flow on such a pane so both cases are covered.

The test App registers each of Home, Other and Detail as its own page on the root panel. That never puts a flow in a layout that shows a single view, so it never releases the view of a page hidden under another one. I want an optional mode, `inPane`, where the three pages live in one layout named "Pane", built as a `SingleViewLayout` over a `Pane` presenter. I also want a separate "Basket" flow whose single step is a top activity with its own `BasketPage` on the root panel. Basket is registered in both modes, and the existing tests keep their default constructor arguments, so the per-page setup they use stays the same.

First failure. When an activity of a group stops, the group decides whether to stop itself from `_activeInstances.None()`. In the pane case Home's view is released once Other is shown, so Home probably no longer counts as active. Stopping Other then leaves no active instance, and the group is forced to stop even though Home is still an instance waiting to be shown again. The condition should ask whether the stopped activity was the last instance of any kind. So I check that every item across `_instanceCollections` is the stopped activity, and I update the doc comment of `force` to say "last instance". A group that truly holds only the stopped activity still stops as before.

Second failure, in the layout update that applies a request. Today it starts the main layout's update and then awaits it together with the updates of the other altered layouts. When Basket starts, the pane layout loses Other and Detail and shows Home again, while the root layout shows Basket. Running both concurrently lets the pane's re-shown view land after Basket and cover it. Layouts that only lose instances have to finish first, and only then should the main layout show its view. I take the main layout's removals out of the altered set up front, await the others, and then await the main update. Merely reordering inside the same `Task.WhenAll` would not give the guarantee, so the awaits must be sequential.

Third, inside the stack-based layout. After removing requests it picks the new top with `_stack.LastOrDefault()`. The view shown again may be laid out only after the removed ones are gone, so a pending removal flag must not clear the view we are about to show. Only an update that empties the stack may clear it, so `_canRemove` becomes `newRequest == null` right there. I still need to check how `_canRemove` is consumed later in that method to be sure this doesn't leak a stale view in the empty case.

Edge cases: a flow with a single instance must still stop its group when that instance stops. The main layout may also be the only altered layout, in which case the sequential path simply awaits one update. The additionals filter for the main layout is unchanged.

Two tests should pin this down. The first starts Home then Other in the pane, waits until only Other is active, and stops Other. It then asserts the stack is exactly "Home" and holds the same Home activity instance, not a restarted one. The second starts Home, Other and Detail, then Basket. It waits for the stack to be Home and Basket with Basket the only active, and asserts the last child of the root panel is a `BasketPage`, which catches the ordering race.